Room generation misbehaves in two situations. When a new room's rectangle overlaps cells already owned by an earlier room, walls get placed twice on the same edges. Near the border of the map, generation indexes outside the house map. Generated houses should have exactly one wall per edge, and rooms near the map border should build without error and be walled off at the border.

Today GenerateRoom indexes HouseMap directly with offset mod at three places: the check on the cell beyond the door, the floor-placement loop, and the edge scan that collects DoorData candidates. The comment already admits that border cells index outside the array. The edge scan also walks every cell of the room's rectangle, including cells that an earlier room claimed. Those foreign cells still add candidates wherever they face an empty cell, which duplicates walls the earlier room already built.

I'll add one bounds-checked lookup that returns -1 for off-map cells and route all three accesses through it. Off-map then counts as "not empty", so nothing is built beyond the border. In the edge scan I'll skip cells whose value isn't RoomCount. Edges that face either an empty or an off-map cell (value <= 0) become candidates, so the border gets walls. Clamping the room size instead would not fix the duplicate walls.

The test should build two overlapping rooms and assert that all wall positions are distinct. It should also build a room at x=48 heading right and check that it fills only 4 cells and has 4 walls at x=198.